The generic document service no longer lines up with the reworked repository and model API, so it does not build alongside the asset and project services that have already moved over. Existence checks, update-or-create lookups and reads of alias documents must keep returning nothing for missing documents rather than throwing. Change notifications must still carry alias changes, and a missing id on update must still be refused as a bad argument. The wanted outcome is that document create, update, patch and delete behave exactly as before on top of the new API.

The service talks to the repository through flags and names that have been renamed. It reads the current document with GetDocFlags.NotHistory and the alias models with GetDocFlags.NotHistAndAtt. It passes alias changes to GetChangeForDocument under the aliasChanges parameter name. It throws EHubError.MissingData when an update has no id. In RetainProps it copies modified straight across from current to toUpdate. The asset and project services are being moved to the new vocabulary in the same change, where ChangeOperation.Add and Put become Create and Update, BadArgument becomes InvalidArg and NoAlias becomes IgnoreAlias. So this file is probably one of the last places still using the old names.

I have to map each old use to the new flag that keeps its meaning, not just the one whose name looks closest. UpdateDocument depends on a null dbDoc meaning "create", and ExistDocument depends on a null model meaning "absent". So both reads need the flag that makes a missing document come back empty instead of throwing, which is NoThrowNotFound. The project service now passes GetDocFlags.None where it used to pass Throws, which suggests that not throwing is now something a caller must ask for. Alias lookups need the same tolerance, because an alias id may point at a document that is gone. They also need IgnoreAlias so that reading an alias returns that document itself and does not follow back to the main one. For the missing id, InvalidArg matches what the asset service now throws for a missing query.

I could add old-name shims to the enums or to the GetChangeForDocument signature to keep this file unchanged. But the other services are switching to the new names outright, and two vocabularies would only blur what each flag means. So I move this file to the new names. The parameter becomes changed: at each of the three call sites, in delete, update and patch.

RetainProps is the subtle part. modified apparently moved behind the IModifiedHolder interface, probably as an explicit implementation, so a direct member access on T no longer works. Casting both toUpdate and current to IModifiedHolder keeps the copy working. The catch is that the cast fails at runtime for any T that does not implement it. I need to check that every T this service is used with does, or tighten the generic constraint instead.

For edge cases: the old NotHistAndAtt read also skipped attachments, and the new combination says nothing about history or attachments. I need to check whether alias reads now pull more data than before, and whether formerModel for aliases still compares as it did for change generation. The inline comments still describe reads "without history" or "without history or attachments", so they probably need to be reworded to match the new flags. Otherwise they will mislead the next reader. DeleteDocumentInBatch and PatchDocument should need nothing beyond the renames.

Tests should pin down the following. ExistDocument returns false, and does not throw, for an unknown id. UpdateDocument on a new id reports created and publishes a Create change, and on an existing id publishes an Update with the former model. An update with an empty id raises InvalidArg. When aliasIds lists a missing document, the result is a null formerModel rather than an exception. The change list from delete, update and patch still includes the alias changes. RetainProps keeps created, modified and owner from the stored document.